The note advanced-query class still refers to list-column and right-click types from older namespaces (ACTPanels12 and Act.WelvoVia.AdvancedQuery). The sibling query classes are moving to the consolidated WelvoVia types, so this one falls out of step and will not build against them.

Separately, the note right-click menu shows a "Go To Group" entry that has no icon and no handler, so picking it does nothing. It should become a plain separator between the navigation actions and "Delete Note". Default columns and the other actions should keep working exactly as before.

Today `NoteAdvancedQueryInfo` builds its default field list with `ACTPanels12.ListColumn`. It adds three columns, Note Date, Note and Record Manager, each at width 100. Its right-click handlers take `Act.WelvoVia.AdvancedQuery.RightClickAction.RightClickActionEventArgs`. The handlers are `mnuDeleteNote_Click`, `GoToContact`, `GoToCompany`, `GoToGroup` and `GoToOpportunity`. The company, contact and custom sub-entity query classes are being moved onto a single set of types under `WelvoVia`: `WelvoVia.IField`, `WelvoVia.ListColumn`, `WelvoVia.RightClickAction` and `WelvoVia.IDataComponent`. Once the base overrides return and accept those types, the note class's old references become mismatches. Its `AddressOf` handlers will no longer fit the delegate that `RightClickAction` expects, and its columns will be the wrong class.

The cause is simply the namespace consolidation. The note class was not updated alongside the others. The fix is to point each reference at the `WelvoVia` equivalent. The three `ListColumn` constructions become `WelvoVia.ListColumn`, keeping the same fields, order and widths. Every handler's second parameter becomes `WelvoVia.RightClickAction.RightClickActionEventArgs`. I am fully qualifying these the way the sibling files do, rather than leaning on imports. The sibling files are dropping aliases such as `Globals = WelvoVia.Globals`, and explicit names avoid ambiguity while both old and new namespaces may still be imported. The handler bodies read only `e.SelectedObjects`, so they should not need to change. Whether the new event args expose that member the same way still needs a check.

The menu is the other piece. `RightClickActions` currently adds a `RightClickAction("Go To Group", Nothing, Nothing)`. That item has no image and a `Nothing` handler, so it appears in the menu and does nothing when clicked. It sits between "Go To Opportunity" and "Delete Note", which is exactly where a separator belongs. I'll replace it with `RightClickAction("-", Nothing)`. That leans on the new type probably treating a "-" caption as a separator and offering a two-argument constructor taking caption and image. I need to confirm both in the `WelvoVia.RightClickAction` definition before relying on them. The alternative would be wiring the item to the existing `GoToGroup` sub. I'm not doing that here, because the visible problem is a dead entry in the menu and its position reads as a divider. The `GoToGroup` sub stays in the class with its updated signature but is still not referenced from this list, and that deserves a separate look.

For edge cases, the delete handler still asks for confirmation before loading or deleting anything, and that logic is untouched. If `GetField` returns Nothing for one of the default columns, behaviour is whatever `ListColumn` did before. I'm not changing that here. The return type of this class's `RightClickActions` override should also match `List(Of WelvoVia.RightClickAction)`, as the siblings now declare. I'll check that signature, and any `IField`-typed overrides such as `DefaultGraphCategoryField`, in parts of this class I'm not editing.

Beyond this file, anything else deriving from the same base or constructing `ListColumn` or `RightClickAction` from the old namespaces will need the same treatment. `ACTField` is gaining `Implements IField` clauses so it satisfies the consolidated interface. Other field classes may need the same.

A test should pin down a few things. The project should compile with every handler bound through `AddressOf` to the new event-args type. The default field list should still contain Note Date, Note and Record Manager in that order, each at width 100. The right-click list should contain a separator entry between "Go To Opportunity" and "Delete Note", and no "Go To Group" item. Selecting "Delete Note" and answering No should leave every note in place.